On the selfie step of KYC, the screen can crash. This happens when the earlier-upload lookup returns a document with no URL, or when the upload call fails with no response at all. Both cases should be handled quietly: show nothing, or no second alert, instead of throwing. Otherwise users get stuck on that step.

When the selfie screen loads, it calls CommonService.ProcessToGetImage for the Selfie document type. It then tests string.IsNullOrEmpty(response?.Data?.Url.ToString()). The null-conditional chain stops at Data, so if Data exists but Url is null, ToString() throws. The upload handler has a similar gap. If the code is not 200, it falls into a plain else and reads data.Message, which throws when data itself is null. That is probably what a failed call returns, and the failure likely alerts on its own already.

The fix is small and matches the passport, ID and dashboard view models. I make the Url access null-conditional so a missing URL counts as "no earlier upload". I change the else to else if (data != null) so a null result shows nothing more. I won't wrap these paths in a broader catch, because that would hide real errors. Tests should cover three cases: Data present with a null Url leaves the selfie empty, a null upload result raises no alert and no exception, and a non-200 response still alerts with its message.